Editing a visiting-student (进修生) class on pk_jxsedit.aspx breaks when the class belongs to a term other than the current one. The page always builds its week grid from the current term. A class from another term therefore shows a grid that does not match its own dates, and saving it without touching anything drops the sessions it already had. Editing an existing class should use that class's own term, so that an unchanged save keeps every scheduled session. This matters because admins often revisit classes of past or upcoming terms.

Right now the page load selects in droxxxq whichever item matches the py_tabterm row with currentxq='1', then disables the dropdown. BindYf reads that selection to build the week grid. So when I open an existing class from a different term, the grid covers the current term's weeks. The class's stored sessions in py_kkbj_sj_jxs, such as one on a date in its own term, have no matching cell. When the form is saved, the session set is probably rebuilt from the grid, so those sessions are lost. The root cause is that the term is always "current" and never "the class's term".

The fix I want is this: when there is an id in the query string, look up the class with py_kkbj_jx().GetDetails(id).termcode and select the dropdown item with that value. This runs after the current-term selection and before BindYf. I set Selected on every item, to false where the value doesn't match, so there is never a second selected item. New classes have no id, so they keep defaulting to the current term. I could have made the dropdown editable instead, but the page deliberately fixes the term. Changing the term of an existing class would raise questions about what happens to its sessions, so I keep it disabled and only change which term it is fixed to. I'll update the comment to say the term is the current one or the edited class's own. If GetDetails finds no row, termcode probably comes back empty and nothing gets selected. That needs a look, but an invalid id is already an odd path.

The test should set up a separate non-current term, a py_kcjc period, a faculty, a room, and a class in that term with one session on '2025-03-04'. It then finds the class through the pk_jxs search, opens its edit link, posts $cmdAdd with no changes, and asserts that the session row still exists. Cleanup has to remove every inserted row, even when the test fails.